When the app runs under Mono, clicking or tabbing inside the PR, ST or EX grids keeps jumping the current cell back to the first row. Editing any other row is nearly impossible. Entering a grid should still put the cursor on the first row's second column. Moving around inside the grid must leave the user's chosen cell alone.

Today dgvPR_Enter, dgvST_Enter and dgvEX_Enter each set CurrentCell to row 0, cell 0 and then row 0, cell 1. dgvEX does this only when it has rows. On .NET that happens once, when focus arrives. Under Mono, every focus move between a grid and its editing control raises the grid's Enter again. Leave only fires when focus really leaves the grid. So each edit-control round trip resets the position to the first row. I can't rely on Enter alone to mean "user just came in". I also don't want to restructure around cell events, because the existing flags and Leave handlers already mark the real exit.

My plan is a single field recording which grid focus currently sits in. Each Enter handler returns early if the field already names its own grid. Otherwise it records the grid and does the reset. In dgvEX the check goes inside the RowCount guard, so an empty grid isn't recorded and a later Enter once it has rows still resets. The field has to be cleared on real exits, so the Leave handlers for PR, ST and EX, in the other file, set it to null. Going straight from one grid to another also works, because the field names a different grid. A test should enter a grid, select a lower row, begin editing and confirm CurrentCell stays put. It should then leave and re-enter and confirm the cursor returns to row 0, column 1.